Nothing in the test suite checks that FEF_Model compares by content. Two models with the same VesselId and SinFile should count as equal. A model with a different vessel should not, and comparing against null should return false rather than throw. A regression here would go unnoticed today.

The tests in this namespace cover things like refusing a Genie export with a bad hot spot or a missing element. None of them say how FEF_Model instances compare. If the model has value equality, probably through a record or an overridden Equals, code elsewhere may rely on it, for example to deduplicate or look up models. Nothing stops a later refactor from quietly falling back to reference equality. I have not checked how FEF_Model implements equality, so the test should assert on observable behaviour only.

I'll add one [Fact] built from a single baseline model with VesselId "V1" and SinFile "a.SIN". It asserts equality with a fresh instance that has the same values, so the test checks content rather than identity. It asserts inequality when only VesselId changes. It also asserts that Equals on a null cast to FEF_Model returns false. The cast picks the typed overload if one exists and avoids an ambiguous call. No production code needs to change.